The test battle host builds the MpStage objects only once, at start-up. A test that loads MpStage a second time, as the game does to resume a stage from its saved play data, gets no fresh stage. Resumed battles, such as a counted-down enemy bomb, cannot be tested.

Right now the start-up routine sets the global params, sets EngineHost.LoadedScene to "MpStage", and then goes straight on to build the stage's objects inline, starting with the divers' attack-effect prefabs for each colour. That work happens only inside that one call. A later Application.LoadLevel("MpStage") from a test, or from game code resuming a stage, sets up nothing. So BattleHost.Field never becomes a new field, and the saved turn is never replayed. I want the stage built every time the scene loads.

I'll move the stage-building body into its own method. I'll subscribe it to EngineHost.SceneLoadRequested and filter on the scene name "MpStage". Start-up then goes through Application.LoadLevel plus a frame, the same as any reload, instead of a special path. The test should start at input, set a two-turn bomb, and play a turn. It then checks the bomb's turn is 1, reloads MpStage, and asserts that the new field is a different object from the old one. After reaching input again, it checks that the bomb comes back with the same uid and turn. I still need to look at whether the handler can be added more than once if start-up runs again, which would build the stage twice per load.